Several spots in the board code have variable names that say the wrong thing, and that makes the logic hard to follow. In the routine that makes sure every 'q' on a generated board has a neighbouring 'u', the loop counters are called "row" and "col" the wrong way round, and the comment repeats the mix-up. A Transform is named `pos`, a whole tile is named `letter`, and a line of the frequency file is named `letter` too. The level-data text output also uses an odd name. Rename these so each name matches what it holds, without changing any behaviour.

Right now `handleQ` walks the board with an outer counter `col` running up to `height` and an inner counter `row` running up to `width`. It indexes as `row + col * width`. So `row` is really the horizontal coordinate and `col` the vertical one. The comment says this outright, which tells me someone noticed the confusion and wrote it down instead of fixing it. The neighbour offsets make it worse. `col1` starts from `row` and is clamped against `width - 1`. `row1` starts from `col` and is clamped against `height - 1`. The write then goes to `col1 + row1 * width`. The arithmetic is consistent, but each name is the opposite of what it holds, so anyone checking the edge clamping has to translate in their head.

My fix is to rename to `x` and `y`, and to `neighbourX` and `neighbourY`. That fits the rest of the file: `spawnTile` already takes `x` and `y` and places tiles at `x - BoardWidth * 0.5f`, `y - BoardHeight * 0.5f`. I could instead swap the loops or pull out an index helper. But either one changes the code's shape along with its names, and I want this to be a pure rename that is plainly behaviour-preserving. Each new name must map one-to-one onto an old one. After the rename, `neighbourX` still starts from `x` and is clamped at 0 and `width - 1`. `neighbourY` still starts from `y` and is clamped at 0 and `height - 1`. The random offset stays `Random.Range(-1, 2)` on both. The index stays horizontal plus vertical times `width`. I'll reword the comment to describe the layout as index = x + y * width.

The other renames are smaller but have the same cause. In `spawnTile`, `pos` holds the Transform returned by `Instantiate`, not a position, so `tileTransform` fits better. In `AddLetter`, the parameter is a `LetterTile`, yet it is called `letter` while the code reads `.Letter` from it. Calling it `tile` keeps the object and its character apart. In the frequency loader, the split array holds whole lines like a letter, a space and a weight. So the array becomes `lines` and the loop variable `line`, and `pair[0][0]` reads clearly as the letter taken from the line.

Renaming the `AddLetter` parameter affects any caller that uses a named argument such as `letter:`. Those calls would stop compiling, so I need to search callers before settling on the name. Positional calls are unaffected. Everything else is a local, so nothing outside these methods is touched. Alongside this, `LevelData.ToString` renames `result_data` to `result`, which is only a naming cleanup.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. For `handleQ`, place a 'q' in each corner, on each edge and in the interior of small boards where width and height differ. Then check that every 'q' ends up with a 'u' next to it and that no write goes outside the board. The non-square cases are what would catch swapped width and height. For the frequency loader, check that a file with mixed line endings yields the expected letter-to-weight map.